Every vendor-specific ISO 15693 command builder in the library writes the IC manufacturer code as a bare hex literal right after the command byte. It is 0x02 for STMicro, 0x08 for Fujitsu and 0x04 for NXP. In some places a comment says what the number means, and in many places nothing does. That makes the frames hard to review and easy to get wrong when someone copies a builder for another chip family. The manufacturer code should be written by name wherever a frame is built, with the bytes on the wire unchanged.

The STMicro custom commands in this file include ReadCfg, WriteEHCfg, SetRstEHEn, CheckEHEn, WriteDOCfg, WriteSectorPassword, LockSector and PresentSectorPassword. Each one starts its buffer with the STMicroCMDCode value and then adds the literal 0x02. After that comes the UID, but only when Inventory is None and Address is Set. Then come the command-specific fields. The 0x02 is the ISO 15693-3 manufacturer code for STMicro, but nothing in these builders says so. Builders for other vendors write 0x08 for Fujitsu and 0x04 for NXP in the same second position. A reader cannot tell from the code alone that these numbers are the same kind of value, and a mistyped code would build a frame that the tag just ignores.

I will use a single ICMfgCode enum with STMicro, Fujitsu and NXP members, and cast it to byte at each use, the same way the command byte is already cast from STMicroCMDCode. I could instead declare a private const in each file, but that would scatter the same value across the STMicro, Fujitsu and NXP builders again. One enum keeps every vendor's code in one place. It also mirrors the existing pattern, where the command codes are already enums. The enum members need to be defined as byte-compatible values 0x02, 0x08 and 0x04. I still need to check that nothing else in the project already uses the name ICMfgCode.

This is a pure substitution, so every frame must come out byte-for-byte the same. The order stays the same: command byte first, manufacturer code second, then the optional UID. The comment in ReadCfg about the UID following the leading bytes still holds. The protocol extension bit handling and the length calculations do not change, because the number of bytes added is the same. The same replacement is needed in the other STMicro builders (dynamic config, fast read and inventory), in the Fujitsu MB89R builders and in the NXP custom commands. Any remaining 0x02, 0x08 or 0x04 literal that stands for a manufacturer code should be found by searching, not assumed missing. I must not replace literals that mean something else, such as flag bytes or lengths.

A test should build each affected command under two flag combinations. One is addressed non-inventory with a UID, and the other is non-addressed. The test should compare the full parameter buffers against the expected byte sequences, with 0x02, 0x08 or 0x04 checked explicitly at index 1. It should also confirm that the enum values themselves equal those numbers.